The IESNA/ANSI spectral chart code (chromaticity quadrangles) no longer fits the chart abstractions. It still names the text alignment of its label box through the core enums namespace and imports utility namespaces it does not use. These references need to go so the chart builds against the current abstractions, with its labels still bold, black and centred as before.

The label box in this chart sets a transparent background, black bold font, an origin, and an alignment written as Core.Enums.TextAlignment.Middle. The new settings classes elsewhere take their TextAlignment from the chart abstractions' enums, so the text styles probably expect that type now. Keeping the Core qualification would then probably give a type mismatch, or tie the chart to a core enum the chart layer should not depend on. Writing plain TextAlignment.Middle lets the file's usings pick the type. I still need to check that exactly one imported namespace supplies TextAlignment, because Core.Enums stays imported and two candidates would make the name ambiguous.

The Charts.Abstractions.Util and Core.Util imports look unused here. They may also have been emptied or removed in the wider restructuring, so I'm dropping both. I need to confirm that nothing in the file still relies on helpers from them. The test should render this chart and assert that the label text is still drawn with the middle alignment.